Once an E94 wreck collector has taken the last wreck, it is supposed to go after the ship. Instead it flies away from it. With no wreck left, the collector should close in on the player's ship, even when the ship has stopped.

Enemy scripts pass movement modes to EnemyNavigator.MoveDirection as plain numbers. When the E94 chases, it passes 5. In EnemyNavigatorMode, 5 is ESCAPE, so the chase runs as "run away from the target". The comment on the enum lists 5 among the numbers callers pass; the chase should be a straight NORMAL pursuit. I could change the E94 to pass 0. Instead I am moving ESCAPE to 4, so that 5 names no mode and falls through as NORMAL. This relies on every ESCAPE caller using the name and not the number. I still need to check that across the enemy scripts before renumbering. The other fixed values, 1, 2, 3, 7, 8 and 12, keep their numbers, and I am updating the enum comment to say why.

The existing wreck test already deploys an E94 at 0, 100 and waits until the wreck is caught. I will keep a reference to the deployed collector and record its distance to the stopped ship. After `wait 3` I will assert that the distance has shrunk by more than 10. That margin is large enough that drift cannot pass the test, and it would fail if the collector still fled.